The analog emergency settings build a list of channel names that skips any channel with an empty alias. After such a channel, the position of a name in that list no longer matches the channel number stored on the device. The revert-channel code works around this by reading aliases straight from the channel records, and the digital emergency screen has the same pattern. The name list should have exactly one entry per channel, with the "placeholder" entry at 0, so that a stored channel number can be used directly as an index. Revert behaviour must not change.

Right now ch_List starts with a placeholder at index 0 and then adds only the non-empty aliases from eChannel_List. If any alias is empty, ch_List[k] stops matching channel k. The revert-channel code avoids that list except for the placeholder ch_List[0]. It builds the RevertChannel items by decoding again the ChannelAlias of each channel that passes the flag check. It picks the selected item by decoding eChannel_List[TempInt - 1], and it bounds TempInt with eChannel_List.Count < TempInt. The result is two sources of truth for the same names. Any other code that indexes ch_List by channel number is probably wrong whenever an alias is empty, and that still needs a look. The digital emergency settings build ListString the same way and have the same workaround.

I want ch_List to hold one entry per channel and to keep empty strings, so ch_List[j + 1] is always channel j. The revert code can then use the list directly. An item is added only when the flag condition holds and ch_List[j + 1] is non-empty, so the combo box still leaves out empty names. SelectedItem becomes ch_List[TempInt]. The bound becomes ch_List.Count <= TempInt. Since ch_List.Count is eChannel_List.Count + 1, that is the same limit as before, and it still falls back to the placeholder. I could instead keep skipping empty aliases and add a separate index map, but that keeps the mismatch alive for every other reader. Keeping empty entries in the list is simpler. ListString in the digital screen gets the same treatment.

There are edge cases. If a stored value points at a channel with an empty alias, SelectedItem becomes "", which is not among the items, so nothing is selected. The old code also resolved that case to an empty string. I still need to check whether ch_List feeds other combo boxes, such as in the loop over 8 entries, where empty strings would now appear as items. A test should use a channel list with an empty alias in the middle and check three things: the RevertChannel items, that a stored value of n selects channel n - 1's alias, and that an out-of-range value selects the placeholder.